Journal entry imports through MapJournalEntriesNew have three problems. When one entry in a batch fails, no further journalEntry nodes are read, so every entry after it is silently left out. An exchangerate element holding text that is not a number does not raise an error; TryParse sets the rate to 0. An allocation to a profit centre that does not exist is swallowed, and the entry is treated as valid. Bad entries should be rejected with a clear message, and the valid entries around them should still be posted.

Right now MapJournalEntriesNew wraps the whole foreach over the journalEntry nodes in a single try. The first exception records the entry being built as invalid, with its message, and then leaves the loop, so later nodes are never read. In the exchangerate case, decimal.TryParse just sets the rate to 0 when the text does not parse, and only blank text falls back to Common.GetExchangeRate. In the profit centre allocation code there is an empty catch. It exists because a line without a profitCenters element indexes with -1, but it also swallows real allocation errors such as an unknown centre name.

The fix is to move the try/catch inside the loop, so each node fails on its own and processing goes on to the next node. For the exchange rate, I throw InvalidUserOperationException("Exchange Rate is not a valid number.") only when TryParse fails and the text is not blank. Blank text still takes the lookup path. In the allocation catch, I rethrow when accountIndex >= 0 and keep ignoring the -1 case. That is narrower than removing the catch, which would break lines that have no allocation. The doc comment and the catch comment need rewording, because "no further nodes are read" stops being true. Callers that count invalid entries will now see more than one, which is probably fine, but the callers still need a look.

The tests should check four things. An allocation to the centre NOPE gives an error mentioning "Profit Center Name". In a batch with a non-numeric rate followed by a good entry, the total is 2 and there is exactly one error, mentioning "Exchange Rate". The good entry posts a net of 5 to account 5000. The existing checks for unbalanced entries, unknown accounts and out-of-range dates still hold.